The item-history source comments are full of tracker and spec references such as "#24 DG_7", "#21 ItemId", "spec_v1 §3.2.6" and "v108". Readers outside our internal tracking cannot follow them, and they go stale. The doc comments should explain the code in their own words. Behaviour and public signatures must not change.

The XML doc comments on ItemHistoryEntry, ItemApprovedDelta and the ItemHistoryService summary all cite "#24 DG_7". The summary and the private ItemFrom helper describe item identity as "the #21 ItemId" or "#21 identity". On the interface side, IItemHistoryService cites "spec_v1 §3.2.6" and "v108", and GetChangesSinceApproved refers to "spec 'only the changes'". None of these tags tells a reader anything the surrounding sentence does not already say. Someone without the tracker just sees noise, and the references rot as issue numbering and spec versions move on.

The fix is to delete the reference tags and, where a sentence hangs on one, reword it only as much as needed. "The #21 ItemId" becomes "the ItemId". "Pre-v108 history" becomes "older history", which keeps the point that there is a fallback for history written before the Id-keyed Items files. I am not rewriting the explanations themselves. The notes on derived revisions, no caching, and location not being identity carry real information and stay as they are.

This touches comments only, so there is no behaviour to test. A build confirms the XML docs are still well-formed. A grep for "#2", "DG_" and "spec_v1" across the remaining files I have not looked at yet is probably worthwhile, so the cleanup ends up consistent.